The hover handlers on the options group label still have terse placeholder names starting with "l_", which say nothing about what they belong to. As part of a wider naming cleanup in this GUI area, they should get names that identify the owning label type. Behaviour should stay exactly as it is; only readability should improve.

The constructor wires MouseEnter and MouseLeave to l_MouseEnter and l_MouseLeave, docks the label to the top and keeps the label's font as normalFont. The leave handler skips labels whose BackColor is Gold, so the selected state survives, and the enter handler lights only a transparent label. The "l_" prefix looks like a leftover local variable name and does not match the usual Control_Event style. I will rename both to OptionsGroupLabel_MouseEnter and OptionsGroupLabel_MouseLeave, which is probably the class name, and update the two subscriptions in the constructor. Adding new handlers beside the old ones would only leave dead names behind.

The handlers have no access modifier, so they are private and the rename should stay inside this class. I still need to search the project for any other reference to the old names before relying on that. The handler bodies, including the casts of sender to Label, stay the same, so nothing else in the class has to change. A test should check that hovering still lights a transparent label, that leaving restores it, and that a Gold label keeps its colour after the mouse leaves.